The multiplayer tournament flow in our Nakama test suite has no end-to-end coverage. Three things go untested: joining a room and playing a fixture from its play button, leaving a match partway through, and opening the dashboard while offline. A regression could break fixture scores, result text, leaderboard points, career sixes, forfeit posting or the connection-error modal without any test failing. I want tests that play these paths the way a player would. They should check what the dashboard shows afterwards, so the feature's visible behaviour is pinned before further changes to the multiplayer code.

The test class already has a section for the rules, which covers rank ordering and matches left. It also has session-level tests that end by asserting the Nakama session is cleared. What it lacks is a test that drives the real UI. Right now nothing joins a room, presses a fixture's play button, plays both innings, returns to the menu and then reads back what the leaderboard and the fixture list show. These are the outcomes a player sees, and they cross several screens: LoadMPDashBoardScreen, MPRoomScrollView, MPLeaderBoardScreen, the game scene and MatchSummary.

Two tests need the same setup, so I'll factor it out rather than copy it. One helper boots to the menu and clears IsFTUE, because the first-time flow would otherwise probably get in the way. It then opens the dashboard, joins the first room, waits for the leaderboard screen and switches to fixtures. It returns only the fixture items that are active. A second helper waits for MainMenu, reopens the dashboard and clicks the first tournament row in MPUserTournamentStatus. I'd rather go through the UI than call data-layer methods directly, because the point is to exercise the same path a player takes, including whatever refresh happens when the dashboard opens.

For the played fixture, I first assert that the play button is visible exactly on the fixtures that belong to the current user. Then I check that the match set up what the fixture describes. It should be a multiplayer match with 2 overs. The opponent's name and roster should match the tournament strategy for the fixture's ai_id, and our roster should match TeamStrategy.getDefaultStrategy(). The "MultiplayerMatchStarted.matchId" pref should hold the match id once the match starts and be gone once the summary appears. That pref is the marker that makes the forfeit path work, so both of its transitions are worth asserting.

Before leaving the game scene, I capture the expected values: both first-innings over managers, the summary result, and the sum of sixes across our players' innings data. The expected score text takes the form "runs (overs.balls)". The result text depends on the outcome: our team name in upper case plus " WON", the opponent's name in upper case plus " WON", or "TIED". Points are 2 for a win, 1 for a tie and 0 otherwise. I derive all of these from the match itself rather than hardcoding them, because the auto-played result isn't fixed. The play button should be hidden once the fixture is played. Career sixes come back from DataStorage.fetchUserStats through a callback, which should resolve within a couple of frames against the test server.

The forfeit test plays a different fixture, index 1, so it doesn't collide with the first. It starts the match and then quits through PauseMenu's main menu button. At the next dashboard visit, I expect the started marker to be cleared and one loss on the user's row. The fixture should have status "forfeited" and score "0 (0.0)", with no play button. This pins down the idea that quitting mid-match costs the match, instead of leaving the fixture open so it can be replayed.

The offline test sets Application.internetReachability to NotReachable and opens the dashboard. It asserts that the modal is shown with the title "Connection Error" and that no session was created. It restores reachability in a finally block, because other tests share that static value and a failed assertion must not leak the offline state into them. Nothing outside the test file should need to change, although the RunUntil frame budgets may need tuning if the scene loads turn out slower.